The racing gameplay controller clutters every sound-effect spawn with a redundant cast on the result of Instantiate: the countdown beeps and the button, toggle, slider, boost, lose and win sounds. The same leftover casting pattern runs through several other scripts: the main menu, the speed booster, spawners, the perfect-jump popup and touch controls. It adds noise, hides the real types involved and invites copy-paste of an outdated idiom. The wanted outcome is the same spawn-and-auto-destroy behaviour everywhere, written in the plain typed form, with no change to what the player hears or sees.

Today each sound helper in RacingGameplayController follows one shape. It checks PlayerPrefs.GetInt("Sound") == 1, then instantiates a prefab at the controller's transform position and rotation. It stores the clone in a GameObject local via "as GameObject", and schedules Destroy on it after the length of the clip on its AudioSource. The countdown coroutine does the same four times, with WaitForSeconds pauses in between, after activating CountDown and invoking HideCountDown after 5 seconds.

The cast is leftover noise, not a real conversion. When the prefab reference is typed as GameObject, the generic Instantiate overload already returns GameObject, so "as GameObject" does nothing. It also muddies intent: an "as" cast suggests the result might legitimately be something else and come back null. Nothing afterwards checks for null, so a reader could wonder whether a null-reference on the following GetComponent line is being guarded against. It isn't, and never was.

I'll drop the cast and rely on the typed return, rather than switching to an explicit generic call like Instantiate<GameObject>(...) or changing the locals to var. Keeping the declared GameObject type on the left keeps each line readable and keeps the diff-to-intent small. It also leaves the Destroy calls, the clip-length timing and the Sound preference checks exactly as they are. The one precondition is that the serialized fields (CountDownSound, ButtonPressSound, ToggleSound, SliderSound, BoostSound, LoseSound, WinSound) are declared as GameObject. If any is typed as a plain Object, removing the cast would stop it compiling, so I still need to look at those declarations. A compile error would surface it immediately rather than hide it.

The same idiom appears in sibling scripts, and I want the codebase consistent rather than half-converted. MainMenuScript, SpeedBoosterController, HurdlesSpawner, PlayerDogPerfectJump and touchcontrolScript use "as GameObject". ActiveSpawner uses a C-style (GameObject) cast on Instantiate of spawnerPrefebs[i]. For each of these, the same field-type check applies: the prefab arrays and references need to be GameObject for the bare call to type-check. In HurdlesSpawner, the argument is an element picked from itemsToSpawn, so that array's element type matters. In PlayerDogPerfectJump, the popup is positioned from GameObject.Find("PopUpCanvas") and parented under VR_Canvas; that lookup logic stays untouched.

Edge cases are few because runtime behaviour shouldn't move. The cast never turned a failure into null in practice, because Instantiate throws on a null original rather than returning null. So there is no hidden null path I'm removing. A missing AudioSource or clip on a sound prefab would throw on the GetComponent line before and after alike; this cleanup neither fixes nor worsens that.

For verification, a clean compile across all touched scripts is the main gate, since that proves the field types line up. Beyond that, a play-through should confirm:
- the countdown still plays four beeps spaced as before;
- each UI sound still fires only when the Sound preference is 1;
- spawned sound objects still disappear after their clip ends;
- ActiveSpawner still parents its clones;
- the perfect-jump popup still appears under VR_Canvas and goes away after 2 seconds.